Fetching the nearby scores of a league board that the player has no entry on goes wrong. If it is the first leaderboard request in the session, the reply handling throws and the scores never arrive. If it follows a request for a board the player is on, the result keeps that other board's own entry, and its id does not come from this reply. The reply for such a board should carry its own id and top entries and have no own entry, whatever was requested before.

The reply handler builds a fresh gameScores only when own is present. In that branch it sets the id from top.lb_id, falling back to near_by.lb_id, sets totalEntries and calls PopulateYou. When own is null, the previous gameScores object is reused and only gets the new global and nearby lists. So on a first reply with no own entry, gameScores is still null and assigning gameScores.global throws. After a reply for another board, the old object keeps that board's id and its you entry, and the new top entries are simply placed inside it. The whole cause is the own != null guard.

The fix is to rebuild gameScores on every reply. The id, totalEntries and PopulateYou steps move out of the guard. I could instead just null out you and reset the id in the else path, but that would leave totalEntries and any other field carried over, and the throw would still need its own fix. A fresh object per reply removes both problems at once. PopulateYou now gets called with a null own, so I need to check that it handles null by leaving you unset rather than throwing. The comment warning about the throw on the global assignment goes too.

The test logs in bob and cy and writes a Boards section into game_server.json with bob on silver_lb and cy on bronze_lb. Logged in as cy, it requests silver_lb, then bronze_lb, then silver_lb again. The first request covers the path that threw, and the last covers the leftover own entry from bronze_lb. Each reply must carry the requested board id. The final one must have you null and a single global entry for bob.